The delivery-lines screen uses vague local names. In the line-numbering loop, the counter for a line's position inside its transaction group is called `num`. In the balance section, the array returned by GetSoldeTransac is called `obj` and is read by index throughout. Anyone maintaining the displayed line numbers (such as "3.2") or the balance label has to decode what these names stand for. Rename them to descriptive names so the code is easier to read. Nothing should change in behaviour: the same line labels, the same "Open account" text and the same computed balance.

The screen currently does two jobs. First, it fills dgvLigneLivraison from lstLigneTransaction. While doing that it tracks IdTransactionEnsemble and a counter called `num`. The counter resets to 0 when a line carries a nonzero ensemble id that differs from the current one. It increments for every line whose ensemble id is positive, and it becomes the suffix of LigneAffichage, as in Ligne + "." + num. Second, it calls GetSoldeTransac(livraison.IdTransaction) into `obj` and reads the result by position. Slot 3 is the open-account flag, slot 0 the base amount, slot 2 the tax group id, slot 5 the taxable base and slot 1 the amount already paid. From these it builds the lblSolde text.

The names are the whole problem. `num` does not say it is the position within an ensemble, and `obj` does not say it holds the transaction balance. The comment above the array reads helps, but every later index still points back to a meaningless name.

I'll rename `num` to `numeroDansEnsemble` and `obj` to `soldeTransac`, which matches the method it comes from. The positional array itself suggests a bigger fix: wrap the result in a typed object with named properties. That would mean changing GetSoldeTransac and whatever else calls it, and I haven't checked who those callers are. I'm keeping this edit to one file and purely local. The existing comment already documents the slot meanings, so the array reads stay as they are. I'll also leave the French/English naming mix and `montantapayer` alone, to keep the change small.

Since this is a rename only, the edge cases are about not changing anything by accident. Every use of each variable has to be renamed, including inside the string concatenation that builds LigneAffichage and all five array reads. The casts must stay the same: a bool cast on slot 3, an int cast on slot 2, decimal casts on slots 0 and 1, and Convert.ToDecimal on slot 5. Per-tax rounding must still use MidpointRounding.AwayFromZero to two places. I also need to make sure the new names don't collide with other locals in the same methods. The compiler will catch collisions and any missed references, so a clean build is the main check. No other file should need to change.

For tests, the existing behaviour should be pinned rather than anything new. For the numbering, a list with two consecutive ensembles should still produce labels like "3.1", "3.2", then a restart at ".1" when the next ensemble id appears. For the balance, the example in the comment fits well. A base and taxable base of 100.00 with rates 0.05 and 0.09975 should give 5.00 + 9.98, so 114.98 before payments, and the label should show that minus slot 1. A case with the open-account flag set should still show "Open account" when the language is English.